The consult ring controller does not build or run on Mono, which we need so stations can run on Linux. It relies on HTTP and IP-address APIs that exist only in newer .NET. Peer polling and the check for local network addresses should work the same on Mono as on Windows.

Today `NewHttpClient` builds a `SocketsHttpHandler`. It sets a 4-second `ConnectTimeout` and a 10-minute `PooledConnectionLifetime`, and it hooks `CheckCertificate` through `SslOptions.RemoteCertificateValidationCallback`. The local-address test calls `IPAddress.IsIPv6UniqueLocal`. Neither is available on Mono. I'll switch to `HttpClientHandler`, keep `UseProxy = False`, and hand `CheckCertificate` to `ServerCertificateCustomValidationCallback`. That callback has a different parameter list: it takes an `HttpRequestMessage` and an `X509Certificate2` where the old one took an `Object` and an `X509Certificate`. So `CheckCertificate`'s signature still needs a look so that `AddressOf` binds. The separate connect timeout and pool lifetime go away, and only the client's 8-second `Timeout` remains. That is acceptable for polling.

For unique-local I'll test the first address byte masked with `&HFE` against `&HFC`, which covers fc00::/7. Link-local still uses `IsIPv6LinkLocal`. A test should show that fc00:: and fd12:: count as local, that fe00:: and a global address such as 2001:: do not, and that the IPv4 private ranges behave as before. I'm also making the class `Partial` so that platform-specific pieces can probably live in another file.